In the match result screen, the block that places the home and away nation flags and the home fame sprite next to their labels keeps its scratch position in a local called `tmpVec`. The name says nothing about what the value holds, and it doesn't fit the naming used for positions elsewhere in the UI code. Rename it so the layout code reads clearly. The computed positions, offsets and on-screen result must stay exactly as they are.

Right now the code copies `comHomeNation.transform.localPosition` into a Vector3 named `tmpVec`. It sets x to the home team name's local x minus `relativeSize.x` times the label's `localScale.x`, then minus 10, and writes the vector back. The same variable is reused for `comAwayNation`, which goes on the right of the away name: plus its scaled width, plus 10. It is reused again for `comSprHomeFame`, which goes to the left of `comHomeFame` with a 4-unit gap. The only problem is readability. `tmpVec` says it is temporary but not that it is a position, and this screen lays out several things by position.

I'll rename it to `vPos` and keep a single reused local. I won't split it into three separately named vectors. Reusing one Vector3 is fine because each use starts by reassigning the whole vector from the target's `localPosition`, so nothing from the previous element leaks through. Splitting would add lines without making anything clearer. Every expression stays byte-for-byte the same: the minus/plus signs, the 10.0f and 4.0f gaps, and the multiply by `gameObject.transform.localScale.x`. Only the identifier changes.

The rename is contained to this method. I need to check that no other `vPos` is already declared in the same scope, or the C# compiler will reject the duplicate. Behaviour is unchanged, so no new test is required. A quick visual check that the flags and fame sprite still sit flush against their labels is enough. The surrounding `SetTextureRuntime` calls for the nation and emblem textures are untouched.